The point-value export code in the reports module uses a placeholder-style local name, class1, for the device point class it looks up. That makes the export logic harder to read and maintain. I'd like it to have a descriptive name, with behaviour left exactly as it is.

In the loop that writes PointValue elements, a local declared as UiDevicePointClass class1 starts as null. It is filled by TryGetValue on m_PointValueInfoCtrl.DicDevicePointClass, keyed by the point's DevicePointType. When the lookup succeeds, its FullName becomes devicePointClassName. The name class1 says nothing about what the variable holds. It also invites confusion with a class keyword or a numbered sibling that doesn't exist. I'll rename it to pointClass, which matches how the surrounding code talks about point classes. The related report code is getting the same treatment for item2 and item3.

This is purely a rename. The null check on the dictionary, the out-parameter lookup and the empty-name fallback all stay the same. I need to update all three uses together, the declaration, the out argument and the FullName read, or it won't compile. I'll also check that no other local in that scope is already called pointClass. No new test is needed. Existing export output, including an empty type name when the class table is missing or has no matching entry, should come out unchanged.